When a unit gets a new destination while it is still following a path, it keeps walking toward the old destination until the new path comes back. The unit should stop following the stale route as soon as a new destination is requested, and resume only once the new path is ready.

SetDestination constructs an ABPath and hands it to the Seeker, whose callback fills the goals and sets m_dirty_dest so that Enter or Update gives the agent the first waypoint. The path request is asynchronous. Until the callback runs, the old goals still sit in the list, and Update (which only bails out when IsEnd is true) keeps driving the unit along the previous route. So a redirected unit visibly carries on toward where it used to be going.

My plan is to clear goals as soon as the new request is issued. I also add a pending flag that is set before StartPath and cleared inside the callback, after the existing m_unit null check, and Update returns early while the flag is set. Relying on an empty goals list alone might make Update treat the move as finished, so the flag is the clearer signal. One risk: if the callback never runs, or returns early because m_unit is null, the flag stays set. Whether Enter or Exit should reset it still needs a look. A test should issue a second destination mid-path and check that the unit does not advance toward the first one before the callback arrives.